The business layer still imports the old System.Linq.Dynamic namespace. We want it to use System.Linq.Dynamic.Core consistently. When an inspection succeeds, the object's status is also set from a state-string value instead of a StatusInformation value. It should record the object-created status so status tracking stays consistent.

This file imports System.Linq.Dynamic, like many other business classes. The codebase is moving to System.Linq.Dynamic.Core, so I switch the import here along with the rest. Any dynamic query calls in this file then resolve against the Core namespace. Those calls probably still need a look, in case some overload or string-expression syntax behaves differently.

In the inspection branch where no project error occurs, UpdateStatusInformation is passed BLStatusInformation.BLState.ListofStateStrings.Object_Available. Its neighbour, UpdateStatus, takes a BLStatusInformation.StatusInformation value, and elsewhere status history uses StatusInformation members too. So I pass StatusInformation.ObjectCreated and keep the trailing 2 argument unchanged. I have not confirmed that ObjectCreated is the intended status for this path. I should check what UpdateStatusInformation expects. A test should run an inspection down the success branch and assert that the project object ends up recorded as ObjectCreated, while the error branch still sets ProjectError.